The comment above the per-segment Y axis label sizing in the chart's margin pass is cluttered with opaque numbered file-and-line references that readers cannot follow. It should only explain what the code does, so maintainers are not sent chasing meaningless pointers.

For each Y axis, this part of the margin pass reads its graph segment with GetGraphSegmentTopAndHeight. It then calls CalculateLabelTextFormatAndMajorGridValues with segmentHeight, a "0" tick format, and the axis's own time and number label formats. The comment above it makes one useful point: each axis is sized from its own segment height, not from the whole graph height. The rest of the comment is a chain of numbered references such as mtvon and mudir that map to nothing a reader here can open. That makes the point harder to find and suggests a dependency that does not exist.

I will keep the first sentence and drop the references. I will make no code change, so the format arguments and the segment height passed stay exactly as they are. The same kind of cleanup is running through the sibling chart and axis files, so this comment should read like those. No test is needed beyond a clean build, because behaviour does not move.